The HTML export writes a broken timestamp into the page's "date" meta tag, ending in an extra ":00:00". Also, a date line containing &DATUM plus any curly brace fails or comes out wrong. The meta date should be a clean timestamp, and the user's date text should appear exactly as typed, with only &DATUM replaced.

The head section writes the meta date with the format "{0:s}:00:00". The sortable "s" specifier already yields a full date and time down to seconds, so the hard-coded ":00:00" tacks two bogus time fields onto the end and makes the value malformed. I only need to drop the literal suffix and keep "{0:s}".

The &DATUM handling has a different cause. It turns convert.Date into a format string by replacing &DATUM with "{0:D}", then runs string.Format over the whole user text. A lone "{" or "}" typed by the user throws a FormatException, and a literal "{0}" gets replaced with the date. Escaping braces before formatting would work, but it is simpler to put DateTime.Now.ToString("D") directly into the text with Replace. That keeps the same current-culture long date that {0:D} produced, and every occurrence of &DATUM is still replaced.

A test should check that the meta content is a single timestamp ending at seconds. It should also check that a date text with braces around &DATUM comes out literal with the long date inserted.